When a pre-process hook is set on the B+tree database and rejects some records, the leaf nodes it writes seem to count the rejected records too, so the leaf no longer matches what is stored in it. A leaf should reflect only the records the hook keeps.

Right now, the leaf-writing loop calls writeRecord for each record and assumes it was written. But writeRecord returns early, writing nothing, when PraeprocessRecord says no, and it returns void, so the loop can't tell. The counter k, which probably tracks how many records go into the current leaf, still advances for a skipped record. That count and the bytes in bout3 then drift apart.

I'll have writeRecord return a bool: false when the hook rejects the record, true otherwise. The loop decrements k when it gets false. I could instead compare mRecordCount before and after the call, but that ties the loop to a side effect, and an explicit return value is clearer. The test should store the sample set with a hook that drops "salzburg". It should then read back leaf 1.bin and assert that it holds exactly "innsbruck" and "zugspitze munchner haus".